Every parameterized query in the TeldeVan classes uses a hard-coded 60-second command timeout. Examples are the rate-type lookup before rounding, the document status check, bank-note loading, receive-payment inserts and tax document work. On slow links or busy back-office databases, these calls fail, and the site has no way to allow them more time. The timeout for these calls should follow one configurable application setting instead of a fixed literal.

Right now each call to C_GEToDataQueryPrm, C_GEToDataTablePrm and C_SETnDataQueryPrm passes the literal 60 as its timeout. In this file that covers the TFNMRate lookup of FTRteType before SP_CALcRoundDiffByRate, and the FTXshStaDoc/FTXshStaApv read that sets cVB.tVB_StaDoc. The same literal is repeated across the bank-note, receive-payment, tax-print, discount-total, withholding-tax and tax-table helpers. Because nothing reads it from configuration, a deployment that needs longer queries can only get them by editing code in many places. I will pass cVB.nVB_CmdTimeout, a shared global in cVB, at every call site. The other option is to change the default inside cDatabase, but the callers pass an explicit value, so the literals have to go no matter what.

I still need to confirm that cVB.nVB_CmdTimeout is declared and loaded from configuration. It should fall back to 60 when the setting is missing, so current behaviour does not change. I also need to decide how a value of 0 or a negative value is treated, since ADO reads 0 as no timeout. Every file that uses the literal has to be swept. A test should check that a configured value reaches the SqlCommand timeout, and that an absent setting still gives 60.